The map-combat test, which enters a fight from the map and then kills the skeleton, also presses the pad's Start to pause and resume partway through. This duplicates what the dedicated pause/forfeit test is for. It muddies the expected state sequence of the combat test with Pause/Play entries and makes it depend on pause behaviour. The combat test should cover only entering, winning and leaving the fight. The pause test should take over the checks the combat test did and it lacks: the pause menu shows, an attack pressed while paused is refused, and Start resumes.

Right now the map combat test builds the card table and the level. It grabs the pause menu's Menu from MenuManager's PauseMenuManager and attaches a pad. After the gold is queued, it defines a local Press helper that sets a button, watches two frames and releases it. It presses Start, waits 30 frames, and asserts GameState_Level_Pause and an active pause menu. It then presses Action3 and asserts the player's Actor has no RunningActions. Finally it presses Start again and asserts GameState_Level_Play with the menu hidden. The final assertion on entered lists seven states, Level_Pause and a second Level_Play among them.

That pause section is a second test squeezed into the combat one. PauseStopsTheMapFightAndForfeitFailsIt already presses Start, asserts GameState_Level_Pause, checks that the player's health doesn't drop over 100 frames, and resumes. What it lacks is the menu-active check and the refused-attack check. So rather than keep both, I'm moving those two assertions into the pause test and cutting the whole pause section from the combat test. Keeping the combat test focused means a pause regression fails only the pause test, and the state sequence there reads as the plain flow.

In the combat test I remove the pause local, the Press helper, and the pause/resume block. The entered expectation becomes GameState_Map, GameState_Level_In, GameState_Level_Play, GameState_Level_Out, GameState_Map. KillTheSkeleton(pad) and the Watch(300) stay, and so do the pad and its attachment, since KillTheSkeleton drives the fight through it. The header comment loses the sentence about Start pausing and resuming.

In the pause test, right after the pause state assertion, I assert menu.gameObject.activeSelf. That test already has a menu variable it uses for forfeit. Then, after recording health, I press Action3 and assert that player.GetComponent<Actor>().RunningActions is empty. That test's own Press helper and player reference are used rather than Player.Instance.PlayerController.

Order matters a little. I put the attack press after health is captured and before Frames(100). A refused attack then starts nothing, and the health check still covers the full still period. If an attack somehow did start, the empty assertion catches it first. The test's comment gets updated to mention the refused attack and that Start resumes.